Two gameplay rules break in the driving mode. On a five-star car, the first mission zone (green or orange at that rating) cannot be begun: driving into it and tapping the mission brief does not start the mission. Also, if a jump is cancelled partway through (as entering a mission zone does), its elapsed time leaks into the next jump. A too-short jump then counts and pays. Both should behave as on a fresh car or a fresh jump.

The existing rule tests only cover a default car and clean, uninterrupted stunts, so neither regression is pinned. For the mission case I want a test that goes through the real menu flow. It adds 80000 credits, buys and equips "Vehicle Icon 2", docks, drives and closes the in-game tutorial. Then it places the car at MissionManager.Instance.MissionZones[0], 7 units below the zone's transform position, probably where the car sits on the road. It taps IngameMissionBrief and asserts PlayerInMission. I format the place command with FormattableString.Invariant so a locale with comma decimals cannot break the console parsing. The actual cause, probably in how zones are chosen or coloured per star rating, still needs a look in the mission code.

For the stunt case I extend the existing jump test rather than write a new one, because it already proves that a 0.15 s jump is too short. After the earlier payout, I start a jump and let 20 frames run. I call CancelActiveStunts the way entering a mission zone does, then start a fresh jump for only 3 frames and end it. TotalJumpTime must stay 0. That pins down that a cancel clears the running timer instead of letting the earlier 20 frames count toward the new jump.